In the screen saver's playlist setup, the array that holds the entries split from the comma-separated FileToPlay setting is named folderfiles, even though those entries come from the explicit file list and not from FolderToPlay. This misleads anyone reading or changing how the playlist is assembled. The variable should be renamed to match what it holds. Playback behaviour must not change.

When building the playlist, the code splits ScreenSettings.FileToPlay on commas into an array called folderfiles. It then gets the contents of ScreenSettings.FolderToPlay through GetFolderFiles into currfiles, sizes a combined files array from both lengths, and copies the FileToPlay entries first and the folder entries after them. So the array named folderfiles is the one that does not come from the folder, while currfiles is the one that does. Even the comment above the split says that when the setting is empty, "folderfiles stays null and only folder files are used", which reads as a contradiction. I'm renaming it to listedfiles so its name says it holds the user-listed files.

This is a pure rename. Every use has to change: the declaration, the comment, the Split assignment, the null check and Length in the count, and the CopyTo and offset logic. The ordering, the null handling when FileToPlay is empty, and the sizing stay exactly as they are. The variable is local, so nothing outside this method should be affected, and the build should catch any use I miss. I'm leaving currfiles alone to keep the change small. No new test is needed beyond checking that a listed file and a folder still produce the same combined order.